When a Vale Haver voucher is settled through the daily cash register, the voucher's link to the cash entry it created is saved wrong or empty. So the settled voucher can't be traced to its cash movement. The voucher should record the actual key of that cash entry.

Right now the settlement builds a new cash_caixa_diario entry, crecebido, and adds it to the context. It then copies crecebido.codi_caixa_diario into cvaleHaver.codi_caixa_diario_baixa straight away, before anything is saved. After that it calls GerenciadorContaCorrente.GeraContaCorrente and saves once. The key is probably generated by the database on insert, so at the time of the copy it is still the unsaved default. That default value is what gets written to the voucher.

I'll call SaveChanges right after the current-account step, so the cash entry gets its real key. Then I copy the key onto the voucher and save a second time to write the link. The early return when retGravar is -1 still comes before any save, so nothing is stored on failure. A single save would work only with a navigation property between the two entities, and I'd need to confirm one exists. The two saves aren't in one transaction, so a failure on the second would leave the cash entry without its link. I'd like a test to check that after settlement the voucher's codi_caixa_diario_baixa equals the stored key of the cash entry, and that it isn't zero.